The hydraulic export describes only rigid pipe types. A network that includes flex pipes gets no line type for the flex pipe. Flex pipes should appear in the export's LineTypes with their own series and fixed sizes. Each size should carry the velocity and specific-pressure-drop limits from the settings row that applies to it. Sizes above 20 mm should carry no limit. Without this, calculations over mixed rigid and flex networks are incomplete.

Today the export test assumes LineTypes holds exactly one entry. It takes the single type's single series and checks ThermalConductivity "58" and the per-size maximalFluidVelocity and maximalSpecificPressureDrop values ("1.2"/"150" for two sizes, null for the third). Once the exporter also writes a flex pipe type, that single-entry assumption breaks. So I select the series by type ID through a small local function over LineTypes that matches "ID" against Id(type). The steel-pipe assertions then stay as they are, only routed through that lookup.

For the flex type, the test model needs a FlexPipeType with the segment's roughness. Its shared parameters must bind to OST_FlexPipeCurves as well as OST_PipeCurves, and the model needs a Flex helper that joins a flex pipe like Pipe does. I don't hardcode the flex size list, since its fixed sizes come from the exporter. Instead I derive the expectation from each size's d_nominal: "1.2" when it is at most 0.02 m, and null otherwise. The boundary is inclusive, so a 20 mm size must still get the limit. The exporter side, which adds flex types to LineTypes and applies the settings rows to their sizes, still needs a careful look. Pipe counts in Lines are also worth rechecking if the model's network changes.